The G7101A test procedures no longer build against the current Agilent LabDeviceToolkit. The toolkit's test-status values have been renamed: the old upper-case names for passed, failed, interrupted and error are gone. So every place that finishes or aborts a test now fails to compile. The vacuum system test, the injection vacuum/pressure tests, the system pressure test and the signal-based tests all need to build again. Each one must still report the same kind of outcome as before: a genuine measurement failure stays a failure, a pass stays a pass, and hardware or communication timeouts are reported as aborted by the system.

In this vacuum system test, every outcome is reported through the TESTSTATUS enum. Each limit or timing check that fails calls AbortTest with TESTSTATUS.FAILED after it records named values and troubleshooting hints. This covers the release timeout, the vacuum above limit, the time limit not being met, the leak rate, the stable-vacuum timeout, the tightness start value, the drop rate and the switch-off time. The good drop-rate path calls TestAutomation.Finish(TESTSTATUS.PASSED). The preparation steps are different. When DeactivateValves returns false, or when SendWaitEvent for "rrpl" with the 40000 ms wait for event 15550 times out, they abort with TESTSTATUS.INTERRUPT. The toolkit's enum now uses the members Failed, Passed and AbortedbySystem instead, so none of these references resolve.

The fix is mostly a rename, but I want it done by meaning and not by spelling. FAILED maps directly to Failed and PASSED to Passed. INTERRUPT has no same-named counterpart. In this file it is used only when the instrument fails to respond: valve deactivation does not complete, or the vial is not removed from the replenish lifter in time. Those are system-side aborts, not measurement verdicts, so AbortedbySystem fits. In the other files, TESTSTATUS.ERROR is used for the overall run timeout timer and for a rejected or "Analysis already in progress" StartAnalysis reply. It fits the same category, so I map it to AbortedbySystem as well.

I won't add a local alias or cast old integer values to the new enum. The numeric values probably don't line up with the old ones, and a cast would silently produce the wrong status. Using the real member names lets the compiler catch any place I miss. I'll also keep the troubleshooting text, named values and control flow exactly as they are, so each path reports the same information as before and only the status symbol changes.

One consequence is worth noting. INTERRUPT and ERROR were distinct before, and both now land on AbortedbySystem. Whatever consumes the status downstream, such as report rendering or any caller that branches on it, can no longer tell the two apart. I should check whether anything in the project compared against those values specifically, and make sure a failure is still never reported as a system abort or the other way round. The Failed paths all follow a measurement, so they must not drift into AbortedbySystem.

Other files need the same treatment: the injection vacuum/pressure test, the system pressure test, and the signal-based test with the timeout timer. While I'm in them, the compiler also points at changes that come from the same toolkit update. LCSignalData.RecordTypes.MonitorValue is now SampleMonitorData, and some using directives (Automation, IO.Configuration, IO.Paradaq) no longer import anything those files need and can be dropped. A redundant this. on _LockFinishTest can go too. After that I'll search the project for any remaining FAILED, PASSED, INTERRUPT or ERROR references so that no file is left behind.

For verification, the main check is that the solution builds. Beyond that, a test should pin down the status each path produces. Drive the vacuum test past the drop-rate limit and it should end Failed; keep it within the limit and it should end Passed. Make DeactivateValves return false, or let the lifter event time out, and it should end AbortedbySystem. In the signal-based test, the run timeout and a rejected StartAnalysis should both report AbortedbySystem.